The Waiter check in TaktTimeInitializer uses opaque local names (`conn`, `item2`, `conn2`). A reader cannot tell what they hold. The loop should read clearly and keep exactly the same behaviour. StartAction's connection lookups have the same naming problem and should be tidied the same way.

For each non-blacklisted item, the loop in TaktTimeInitializer takes the action's first output and fetches every connection ending on it with GetConnectionsByEndPointId. It then resolves each connection's toId through GetActionByInOut and sets hasWaiter if the resolved action's name contains "Waiter". The logic is fine. The trouble is the names. `conn` holds an array of connections, `item2` is a single connection, and `conn2` is not a connection at all but the downstream action. That misleads anyone reading the loop.

I'm renaming them to `connections`, `connection` and `target`. I'm choosing `target` rather than something generic because the lookup follows toId, so the resolved action sits downstream. StartAction follows fromId, so there I use `source` for its `b`, with `connection`/`connections` for its `a`. This is purely a rename: calls, conditions and control flow stay identical, and there are no new edge cases. Existing tests should still pass unchanged. At most, a check that a step feeding a Waiter still gets no row of its own would confirm nothing changed.